Once a scenario setting has been stopped, it never updates again, even after its guide initialisation reloads the default values. Reinitialising a stopped setting should make it active again, so that a restarted scenario resumes updating rather than staying silently frozen.

IsUpdateReady requires that the controller is not UNDETIRMINED, that the setting is not paused, and that it is not stopped. The doc comment admits that once IsStopped is set, nothing clears it. The guide initialisation method resets ControllerActorNumber to 1 and loads the defaultValue field through SetDefaultValue, but it leaves IsStopped untouched. So a setting that was stopped during an earlier run stays inert after it is reinitialised.

The natural place to clear the flag is this initialisation path, because that is where the setting is returned to its default state. I'll set IsStopped to false right after the owner is reset and before the default value is read. Putting it there means it is already cleared before the defaultValue lookup or SetDefaultValue can throw. I am deliberately not touching IsPaused, because pausing is a separate concern and this initialisation has never reset it. The IsUpdateReady doc comment needs updating to say that a stopped setting stays stopped until its defaults are loaded again. A test should stop a setting, run the guide initialisation, and then assert that IsUpdateReady is true when the setting has a controller and is not paused.